Opening the input PDF for modification is written out twice: this slot and PdfSlot each rewind the stream, open it with PdfReader in Modify mode and treat any failure as a corrupt file. That duplication should become one shared behaviour, so the two paths cannot drift apart.

Right now this slot sets m_input.Position to 0, calls PdfReader.Open with PdfDocumentOpenMode.Modify inside a try, and returns ErrorNumbers.FileIsCorrupt from a catch of every Exception. PdfSlot does the same thing on its own input. Since PdfSlot is in the same namespace, I can give it a public static Open(Stream) that rewinds the stream, opens the document and returns null on any failure. Both callers then test for null and return FileIsCorrupt. I use a null return and not a thrown exception because both callers only need to map a failure to one error code. Returning null keeps that mapping at the caller and avoids another try block there.

The behaviour should stay the same. The stream is still read from position 0, the document is still opened in Modify mode, and every exception still ends up as FileIsCorrupt. The page check that follows, which works from m_profile.page, is not touched. A test should check that a stream which is not a PDF, or one whose position sits past the start, still gives FileIsCorrupt or opens correctly. The same cleanup also removes PdfSlot's unused m_filename field. I'll probably search the other slots for the same inline open and point them at PdfSlot.Open too.